Several methods in the FTP helper read server responses into a local variable named `temp`. In some places it holds one line of a directory listing, and in another it holds the entire listing text. The name tells a reader nothing about which one it is, and that makes these loops harder to follow and review. I'd like these variables renamed so each one says what it contains. Behaviour must stay exactly the same.

In three places the code reads a `StreamReader` over the FTP response stream into a variable called `temp`. In the file-existence check, it loops over `ReadLine()` results. Each line is compared with `Equals` against `fileName` when `extension` is empty. Otherwise the line is checked with `IsDirectory` and `EndsWith("." + extension)`, and the loop breaks on the first match. In the listing method, each line is appended both to `log` and to a `StringBuilder` with a newline. In the file-details method, `ReadToEnd()` is used and the whole text is passed to `FileDetailParser.GetFileDetails`. One name covers two different things: a single line in the first two cases and the full listing in the last. That is what makes the code confusing to read.

This is a pure rename. In the two loops the variable becomes `line`, and the `ReadToEnd` result becomes `listing`. I'm not extracting a shared line-reading helper. The two loops do different work and break differently, and a behaviour-neutral cleanup shouldn't also restructure them. The comparisons have to stay as they are: the case-sensitive `Equals`, the `EndsWith` suffix, and the null check that ends each loop. Each variable is local to its block, so nothing outside these methods changes. The existing tests for the existence check, the listing and the file-details parsing should pass unchanged. If no tests exist, a quick one per method with a fake listing would confirm that matches and the `log` output are the same as before.